The PVE campaign tests cover the campaign button, the circuit's tours, the cylinder map, a quest's info and prep screen, and its battle, but two campaign jobs have no coverage. The first is PVE6: a quest's special rules popup, both when it shows on the first prep and when it reopens from the prep screen. The second is PVE4: the map's sidebar links. Regressions in either would go unnoticed. Tests are wanted that check a rule-bearing quest shows its rules and gem on first prep and can reopen them, and that the sidebar lists its links and an offer link opens that offer's purchase modal.

The test class opens the league with some soft currency, opens the map, picks quests, and checks screens by their paths under Screens. It has helpers such as StartWithLeagueOpen, OpenMap, PickQuest, WaitFor and Text. The header comment names jobs PVE2, PVE3, PVE5, PVE9 and PVE10. Nothing exercises the stipulation rules popup or the pve sidebar, so PVE4 and PVE6 have no coverage. I'll widen the header to PVE2–PVE6 and mention the sidebar and special rules.

For PVE6 I need a quest that carries a special gem rule. The first quest probably doesn't, and the second (Q2) does. Rather than play a whole battle to unlock it, I'll mark Q_NXT_003 complete in PVEProgressionData with AddQuestToCompList(0, ...). The comment says this leaves the state a win on the first quest would leave, which is cheaper and less fragile. Picking Q2 should then bring up frontEnd_popup_stipulation_rules on its own, because it's the first prep.

Inside the popup I'll check several things. The title should be the match-type subtitle key. The gem-mod spawn info should contain the multiplier key, checked with Contains since the modifier value is formatted into it. ModIcon0 should be active. The title bar's first gem icon in TopMenuTitleBarController should be active, showing the rule's gem. Closing the popup should land on frontEnd_event, and clicking Layout/Rules there should bring the popup back.

An edge case worth naming is the "first time" condition. This test only pins down the first automatic showing and the reopen through the button. It doesn't check that a second prep skips the popup. I'll leave that out rather than guess at how the shown flag is stored.

For PVE4 the sidebar's SidebarLinkParent fills in asynchronously, so I'll use RunUntil and wait for exactly two SidebarLinkButtonScript children. Then I'll assert the IDs are SL_StarterPack then SL_Loot, in order. That pins both which links are placed on the map and their order. Clicking the first cloned button's "button" child should open StoreConfirmModals' OffersModalObject. Its title should match OffersDataManager's StoreItemName for offer_starter_pack. Comparing against the data manager rather than a literal string keeps the test independent of localisation.

No production code should need to change. If a path or ID turns out wrong, I'll fix the test to match the data rather than the other way round.